This file no longer lines up with the code around it. Callers elsewhere want to compute the ability checksum from just a starting CRC, the way PhaseState's Print already allows. The early return in the effect-targeting check also needs to fire for the correct cascade type. Without this, checksums and targeting validation break.

Checksum currently requires both a crc and a ChecksumFlags argument. Its doc comment says Print must add the same fields in the same order. The surrounding state types already default their flags to 0 (PhaseState.Print, for example), so I give checksumFlags a default of 0 here as well. Existing two-argument calls keep working unchanged. A test should pin that Checksum(crc) and Checksum(crc, 0) produce the same value.

In the targeting loop, each effect is side-effect evaluated into validateCtxt and then asked CanTarget(validateCtxt, this, i, true). The method returns true early only when Data.effectCascadeType is AbilityCascadeType.PriorIndependent. The short-circuit belongs with Independent instead, so I switch the comparison to that value. I leave whatever happens after the loop untouched. A cascade type that now stops returning early still needs a look, to confirm it reaches the correct fallback. A test should cover an Independent ability whose effect can target, and check that it reports success.